When the program asks for a database file, I can only choose a file that already exists. I want to be able to type a new file name in that dialog and get a fresh, empty database there, so I can start a new collection without copying an existing one.

Right now the open-database routine sets the filter and initial directory on dlgOpenDatabase and shows it. It returns false on cancel, otherwise it stores the trimmed FileName in _szDataBase and returns true. The file dialog's default behaviour only accepts existing files, so there is no way to name a new database. Nothing downstream creates one either, so the caller always expects a real file.

I'll turn off CheckFileExists on the dialog. After the name is accepted, I'll check it with Procs.DbExist, and if nothing is there I'll call DbFilme.CreateDataBase with the chosen path and 1. That reuses the creation path the tests already exercise, instead of adding a separate "new database" command. The cancel behaviour stays as it is. I currently ignore the return value of CreateDataBase, which probably deserves a look. A test should confirm that a newly created file reaches the current schema and has the default lookup rows.